Two types in the QTM interface misbehave. AttributeValue considers two instances equal when their Id matches, but hash-based collections do not agree: a HashSet, a Dictionary key or Distinct() treat same-Id values as different. MsgData is marked serializable, yet binary-serializing it fails because its ContainerInfo and ResultDetails fields hold types that cannot be serialized. Same-Id attribute values should behave as one value everywhere, and a full MsgData should round-trip through BinaryFormatter, with tests that guard both behaviours.

AttributeValue overrides Equals to compare only Id, but GetHashCode is left as the default reference-based one. List.Contains uses Equals alone, so it already matches by Id. HashSet, Dictionary and Distinct bucket by hash code first, so two instances with Id 7 and different Value strings almost never meet. The fix is a GetHashCode based on Id.GetHashCode(), which keeps the Equals/GetHashCode contract without changing what equality means. I do not want to hash Value or CategoryName, because Equals ignores them. Id is probably mutable, so an instance whose Id changes after it goes into a set gets lost, but that is already true of Equals.

MsgData carries [Serializable], but the TestContainerInfo and TestResultDetails structs do not. BinaryFormatter walks the fields and throws on the nested struct. Marking both structs [Serializable] is the direct fix. A custom serialization surrogate would be heavier for plain field bags. The stale summary comments on MsgData and AttributeValue describe these defects, so they should go. Any other nested types in these structs still need a check for the attribute.

The tests pin down both behaviours. For AttributeValue, two instances share Id 7 but have different Values. The test checks List and HashSet containment, a single result from Distinct, and that a Dictionary lookup by the second instance returns the first one's entry. For MsgData, the test sets msgType, TestName and fields in both structs, round-trips through a MemoryStream, and compares msgType, TestName and the nested structs with Assert.Equal, which for structs relies on value equality.